The PicturedEvent event data has the wrong shape. Its constructor takes a double, a string, an object and two more doubles. Its Name, Index and Image are doubles, and TotalItems, FileSize and CreationDate are untyped objects. Code that raises or handles image-retrieval events for digital assets cannot pass or read a real image, its name, its place in a batch, or its file size. PicturedEvent should carry these values with proper types.

Right now PicturedEvent holds nothing usable. Its constructor assigns a double to Asset_Title, an object image argument to TotalItems, and doubles to Index and Name. The Image property is a double, and CreationDate and FileSize are plain objects. Nobody can carry a System.Drawing.Image through it or treat Index and TotalItems as counts. The usings for data, forms, EventClasses and FocusFAPInterfaces are not needed for this class. I'll keep the class as an EventArgs in the Utilities namespace and give it a typed shape: int Index, string Name, Image Image, int TotalItems, long FileSize and DateTime CreationDate.

The new constructor takes index, name, image, totalItems and fileSize, and sets CreationDate to DateTime.Now. There is also a parameterless constructor for handlers that fill the properties themselves. Asset_Title and AssetID go away. In their place, a read-only ImageID returns Name, because for thumbnails the name is the asset id. This keeps one source of truth rather than two fields that could drift apart. Every caller that used AssetID or Asset_Title, or the old argument order, probably needs a look, including the digital-asset code around DAM_Controller.getImage. A test should check that the constructor maps each argument to the right property, that ImageID always equals Name, and that CreationDate is filled in.